The scenario level-count accessor is named GetLevelCount2, and the Android full edition builder is CreateEditionAndroidFull2. Neither has a base version, so the trailing "2" is confusing. Callers should use the plain names GetLevelCount and CreateEditionAndroidFull, with behaviour unchanged.

In the level scroll view wrapper, the scenario's GetLevelCount2 bounds two loops. The first finds the highest unlocked level index to set the initial scroll offset. The second adds one button per level file name. GetLevelCount2 just returns mLevelFileNames.Count. No other level-count method appears alongside it, so the suffix only adds noise. The same goes for CreateEditionAndroidFull2, which is used where AndroidFullVersion is set. It is the odd one out among CreateIOSLiteVersion, CreateIOSFullVersion and the other edition builders.

I am doing a plain rename rather than keeping the old name as an alias, because an alias would keep the confusing name alive. Every caller has to move with the rename, since C# won't compile a stale reference. That covers this wrapper, the star total in DataStore, the done/total label in SceneryChooser, and the internal uses in GlobalSettings such as GetLevelsDone, GetLevelIDFromName, IsLastLevel and the next-level lookup. The loop bounds stay the same. A good test is that the project builds and that level counts, star totals and scroll positions still come out as before.